The image gallery lists whatever folder the `cpath` query value points at. A value that climbs out of the upload area, such as `/../somefolder`, shows folders and images that live elsewhere on the site.

Only folders inside the upload area should ever be listed. Any other path should get a plain "Folder not found" response instead of a listing.

Folder names that contain characters with meaning in a URL, such as spaces, `&`, `#` or `+`, should also still produce working browse and delete links.

Right now both listing branches take `cpath` straight from the query string and pass `Server.MapPath("~/upload/"+cpath)` to `Directory.GetDirectories`. Nothing checks where the mapped path ends up, so `..` segments resolve outside `~/upload` and those folders get listed. I'll check the mapped `targetfolders` against the upload root with a helper, `IsInUploadFolder`. Where that helper should live, so the image-listing code can share it, still needs a look.

If the path falls outside the root, the page writes "Folder not found" and returns before any enumeration. I check the resolved physical path rather than scanning `cpath` for `..`, because other encodings or separators could slip past a text filter. I skip the check when `cpath` is empty, since that is the root itself. The same check goes into both branches that enumerate folders, and into the image listing that builds a `DirectoryInfo` from `cpath`.

`CreateFolder` builds its links by concatenating raw paths. A folder name with `&`, `#` or spaces breaks the query string, so I'll `Server.UrlEncode` the whole path value, including the `..` link and the delete link. This turns `/` into `%2f`, so the tests that follow links need their expected hrefs updated.

A new test should request `cpath=/../name` for a folder next to upload that holds a subfolder and a jpg. It should assert the response starts with "Folder not found" and lists neither the subfolder nor any image.